When songs have been dropped into the add list and are waiting to be added, creating a new song by hand goes wrong. The new song does not join the list that is on screen. It can also be given an ID that a pending song already holds. The hand-made song should be numbered after the pending ones, stay in the add list beside them, and be written together with them when they are added to the database.

Right now btnNew_Click fills txtID from lastSongID() + 1. That only looks at the database, so while nowInAddMode is on and newCount is above zero, the new ID can collide with songs in addSong that already took the numbers after the database's last one. Saving does its own cleanup, then calls initInterface(0) no matter what mode it is in. That probably resets the view and drops the pending add list before it ever reaches the database. My fix is narrow. In add mode with pending songs, the ID base becomes the larger of lastSongID() and the ID of addSong[newCount]; I am assuming that entry is the last pending one. In the save cleanup, initInterface(0) is skipped while nowInAddMode holds. I am not renumbering the pending songs, because they already have IDs that the test checks, such as 10004. Outside add mode, nothing changes.

The test J9 should pin this down. After the drop it creates a song through btnNew and btnSave. It then asserts that dbView holds two items before btnAddtoDB is pressed. It then asserts that the rest of the add behaves as before: the good song is written as 10004, 10005 is skipped, and the status text still reads "已加入 1 首歌曲到資料庫。". dbView should end with five items, not four. I still need to confirm how the save path puts the hand-made song into addSong and whether it gets written. The status message still counts only one song, so that needs checking too.